The Update method of ScriptDemoEnregistrementBB checks once3 by comparing it against a local boolean that is always true. That makes a plain boolean check hard to read. The condition should read directly, with no change to behaviour, so the demo logic is easier to follow and maintain.

Right now Update declares a local `flag` set to true and uses it only in `once3 == flag`, inside the branch that runs when the SplineInterpolator's IsStopped property equals false. A bool compared against true is the same as the bool itself, so the local is noise. Testing `once3` directly gives the same result, and `flag` can go. I don't want to touch the RuntimeServices calls around it. They are dynamic property and operator calls, and rewriting them to typed access would change how the code depends on components that are looked up by name. That is a larger and riskier change than this cleanup.

Nothing else reads `flag`, so removing it affects nothing else. The once3 latch still clears itself and calls InGame.ActiveCam("CameraDemoEnregistrementBB") only on the first frame the spline is running. A test should confirm the camera activates exactly once while IsStopped stays false. It should also confirm the timerCri sound path behaves as before.